The save-report flows in the report dialog, the slope workspace and the soil-nail wizard call file-dialog helpers named `A.b.A` and `A.b.a`. These names say nothing about what the helpers do. Give them descriptive names so that readers and maintainers can follow the save path without opening the helper class.

Today every report save path calls into a helper class called `global::A.b`. It does three jobs. One overload of `A` builds the SaveFileDialog `Filter` from an extension such as "docx". `a(dialog)` returns the path the report is written to. `A(this, dialog)` returns the path shown in the status label or message box. Two methods share the name `A` and differ only by parameter list, so a reader cannot tell "build filter" from "path to display" without looking them up. The name `b` says nothing either. I want to rename the type to `DosyaDiyalogu` and the three methods to `Suzgec`, `SecilenYol` and `GosterilecekYol`.

This is a pure rename, so the behaviour of each method stays the same. I am not adding wrappers or merging the methods, because the split between the path that is written and the path that is displayed probably exists for a reason. I have to update every caller: ReportDialog, SlopeWorkspaceControl, ZeminCivisiSihirbaziForm, and probably other callers I still need to search for. A build is the main check. A test could also confirm that `Suzgec("docx")` still returns the same filter string as before.